The ball's flick-and-launch logic is hard to read because several names say the wrong thing. The state between judging and running is spelled "FickBall" instead of "FlickBall". The initial state is set with a bare number instead of its named state. The swipe distances are called left and right "press forces" though they are screen x and y deltas. The torque axis sits in a vague temporary. The distance travelled along the ramp is called a velocity. Please make the names say what the values are, with no change to how the ball behaves.

The class drives the ball through a small integer state machine in FixedUpdate: Prepare, JudgeBall, FickBall, DuringRuning and Flying, each a private const int. When the ball is reset, Ball_gamestate is set to the literal 1, which is gamestate_Prepare. The flick handler works out screen deltas between the start and end touch points and divides them by the flick duration to get press_X and press_Z. It applies that force, then adds torque around an axis built from the force components. The ramp code works out a displacement along the incline and splits it into y and z offsets using the railway's rotation.

Nothing here is broken in behaviour. The trouble is that the names mislead anyone reading or tuning the physics. "FickBall" is a typo that also appears in the summary comment. Setting the state with a bare 1 hides which state that is and would silently go wrong if the constants were ever renumbered. pressForceLeft and pressForceRight are not forces and have nothing to do with left or right. They are end.x − start.x and end.y − start.y in screen pixels, and they only become forces after scaling by sensitivity and dividing by flickTimeDelta. boxVel_x is worse: vel_z·Timespan minus the gravity term times Timespan² is a distance along the ramp, and the code multiplies it by normalZ and normalX to get position offsets. Calling it a velocity invites someone to use it as one.

So I want a plain rename with no change to any expression. I'll rename the constant and every use of it to gamestate_FlickBall and fix the doc comment to match. I'll set the reset state with gamestate_Prepare instead of 1, and call the deltas deltaX and deltaY. The torque axis (press_Z, 0, −press_X) becomes dir, since it is only ever used normalized as a direction. The ramp displacement becomes rampDistance, and I'll fold its declaration into its assignment. I could also move the states to an enum, which would give type safety. But that touches every comparison and the field's type, and it goes past what was asked. The constants with correct names give most of the clarity at no risk.

The things to watch are small but real. gamestate_FlickBall must keep the value 3, and gamestate_Prepare is 1, so the reset assignment is the same as before. The deltaY name is deliberate: it is the screen-y swipe even though it feeds the world-z force press_Z. The existing test_deltaz field keeps its name, so that mismatch stays visible in one place. The sensitivity scaling, the clamping, and the comment about a zero duration all stay exactly as they are. This is a naming change and should not alter any arithmetic.

The constant is private, so any other reference to gamestate_FickBall would have to be in this class. I still need to search the whole file for the old name, and for any other literal state numbers, and fix every hit, or the class won't compile. I should also check that no inspector-serialized or debug output depends on the old local names. Locals aren't serialized, so that is probably fine.

A test should pin down that nothing observable changes. For a fixed start and end point and fixed timestamps, the force and torque passed to the Rigidbody should match what they were before. The ramp placement should give the same position and velocity for the same inputs. The state should go from Prepare through JudgeBall, FlickBall and DuringRuning in the same order, with the reset leaving the ball kinematic in Prepare.